Removing any device from the device manager makes every open master info panel close its IP settings dialog, even when the removed device is a different one. Only the panel showing the removed master should react, so that users working with other devices are not interrupted.

Besides the base class's DeviceRemoved subscription, MasterInfoViewModel subscribes again to _deviceManager.DeviceRemoved. Its handler, DeviceManager_DeviceRemoved, returns early only when e.Device is null. For any other removed device it goes on and closes the IP settings dialog. So unplugging an unrelated device closes the dialog on a panel whose master is still there. The fix is to also return early when e.Device is not this panel's Device. I keep the null check and add the identity check to the same guard rather than moving the logic elsewhere. The comment at the subscription in the constructor needs to say it only applies to the shown master.

The same broad pattern exists in the Profinet panel handler and in ConnectionManagerViewModelBase, which navigates back to ManageConnectionsViewModel on any removal. Those get the same comparison against Device. The comparison is reference equality, which I assume matches how the device manager hands out instances; that is worth checking. A test should remove an unrelated device and assert the dialog stays open. It should also remove the shown master and assert the dialog closes.